When the test walk fills in a form, choosing an item in a list can open a message box. Nothing closes it, so the walk hangs until someone dismisses it by hand. Windows that open while filling should be shut on their own, the same way windows opened by a button press already are, so walks run unattended.

Today Click is the only place that guards against modal windows. It starts a System.Threading.Timer that fires every 300 ms on a thread-pool thread and uses BeginInvoke to close every window except the form being kept. Then it calls PerformClick, and it disposes the timer once PerformClick returns. Fill(form) runs before that with no such guard. Setting a selection in a list can run the form's own handlers, and those handlers can call ShowDialog or a message box. That call blocks inside Fill, and nothing ever closes the window, so the walk stalls before Capture and the click are reached.

The cleanest fix is to pull the timer creation out into a helper that returns the timer as an IDisposable. Click then keeps its current behaviour by wrapping PerformClick in it, and the fill step wraps Fill in the same helper. I prefer this to copying the timer code into the fill step, because the close logic and the keep rule then stay in one place. One side effect is that a window opened by Fill is gone before Capture runs, which matches what happens with presses. A test should use a form whose list selection opens a message box and check that the step finishes and that step.Filled is still set.